When a ListView table is printed, each column takes the width it has on screen, scaled to the page. The print font is often wider than the screen font, or a column is narrower than its contents. In those cases the header and cell texts get clipped, so the printout loses digits and words. Every header and every cell should print whole. A column should still keep at least its on-screen width, and neighbouring texts should not run into each other.

Today the column width is computed from the ListView's pixel width alone: lv.Columns(i).Width * 100 / 96 * faktor. The code calls Spaltenbreite(i) in three places: to sum the table width, for the drawing rectangle of each cell, and to advance x. DrawString draws into a RectangleF of exactly that width, so any text wider than the screen column is cut at the rectangle's edge. The on-screen width knows nothing about the print font, and headers are drawn bold, so clipping is likely.

I'll have Spaltenbreite take the Graphics and return the larger of the scaled screen width and the widest measured text in the column. For the header I measure in a bold copy of druckFont, which is how headers are probably drawn. For the items I measure each SubItems(i).Text in druckFont, skipping items that have fewer subitems than i + 1. I add the width of a "0" as spacing so adjacent columns don't touch. Scanning every item for every column on each call would be wasteful, because the drawing loop calls this per row. So I compute the widths once per page in a breiten array next to the total, and use breiten(i) for the rectangle and for x. That way the total width, which presumably drives centering or scaling, agrees with what is drawn. The bold font is created in a Using block so it is disposed.

A test should pin down the printed text itself, not just the page size. I plan to run the PostScript job through ghostscript's txtwrite and check two things: that one line holds all the column headers joined, and that each row's cells appear whole on their own line. If any text were clipped, those lines would come out truncated and the check would fail.